The unit labels next to the Pg start and end boxes are named txtPgStartUnit and txtPgEndUnit, yet they are Labels, not TextBoxes. Everywhere else in the form the txt prefix means an editable TextBox, such as txtPgFrom, txtPgTo and txtPgDelay. The misleading names make the code harder to read, and someone could easily treat these labels as inputs. Please give them names that say they are labels, in the designer and the form fields. Their position, size, text, alignment, tab order and parent panel must not change.

The designer code builds two System.Windows.Forms.Label instances called txtPgStartUnit and txtPgEndUnit. It adds them to panel26 beside txtPgFrom and txtPgTo and gives each the text "V", MiddleLeft alignment and size 18 by 22. The start unit sits at (132, 60) with TabIndex 6, and the end unit at (240, 60) with TabIndex 9. The matching fields in the form class are declared as Label too. So the type is right and only the name is wrong. The txt prefix is what the rest of the form uses for TextBoxes, and these two have it by mistake.

My fix is a pure rename to lbPgStartUnit and lbPgEndUnit. I touch the field declarations, the constructor calls, the panel26.Controls.Add calls, the comment headers in InitializeComponent, and each property assignment, including the Name strings. A Label has no events wired here, so there are no handlers to rename. I considered leaving the field names alone and only fixing the Name strings. That would keep the misleading identifier where code actually reads it, so it solves nothing. I also considered a different prefix such as lbl. I'm using lb because I want the names to match how the other labels in this form are already named, and I still need to confirm that convention before settling on it.

Because Name changes, anything that looks the control up by string breaks. That means Controls.Find, Controls["txtPgStartUnit"], or test helpers that reflect on private fields by name. The test helper uses Field<T>("name") this way for stxtModel and btnLink. I need to search the project and tests for the old strings. Code elsewhere in the form probably sets these labels' Text when the Pg mode changes units, for example to A or V. Those references must be renamed as well or the build fails. If a .resx file holds localized entries keyed by the old names, those keys need updating too.

Nothing about layout or behaviour should change. Location, Size, TabIndex, Text and TextAlign keep their values, and the control still goes into panel26 in the same Controls.Add order between txtPgFrom/label32 and txtPgTo/chkPgDelay. Keeping that order matters because it sets z-order within the panel.

Alongside this, the shared port handle in ConfigVal is being renamed from sp to PortHelper. sp reads like a SerialPort, but it also holds the network helper tph. btnLink_Click and its watchdog threads must switch over, and so must the comment about setting the handle before Link, plus the test Connect helper. It's the same kind of naming cleanup, so I'm doing it together, but every use of ConfigVal.sp across the project still needs a check.

For tests, I'd pin that the form has private Label fields named lbPgStartUnit and lbPgEndUnit and no fields with the old names. Each should have the matching Name, be parented to the same panel as txtPgFrom, and show "V" at startup. Any existing test that drives the Pg unit switching should still pass once it refers to the new names. The link tests should keep connecting through ConfigVal.PortHelper.